When issuing an auxiliary folios report fails, the error log labels the failure as "AuxiliarFolios.PreIssue" even when it happens during the issue step, not the pre-issue step. This makes it hard to tell from the log where an accounting document actually failed. The log source for errors raised while issuing should name the issue step, so that whoever reads the exception log can tell the two stages apart.

In the auxiliary folios document class, the issue path has two catch blocks: one inside, around a nested operation, and one outer one for the whole method. Both write a LogEntry in the "ExceptionHandling" category with TraceEventType.Error and then rethrow. Both name the source "AuxiliarFolios.PreIssue". That string was probably carried over from the pre-issue method. So any failure while issuing shows up in the log as if it came from pre-issue. I am giving both catch blocks the source "AuxiliarFolios.Issue". The message text, the category, the priority and the rethrow all stay as they are, so nothing changes for callers. The odd leftover string.Concat(ex.Message, " | ") has no effect, but I am leaving it alone so this change stays about the label only.

The same copy-paste problem is in the service layer. The auxiliary folios and auxiliary accounts 1.3 handlers both log as "IssueAccountingCatalog", and those get their own names too. I should check the other accounting document classes for a PreIssue label in their issue methods. A unit test that asserts the log title would be brittle. The accounting tests that go through pre-issue, seal and store for each kind are where a regression in behaviour would show. Reading the log after a forced failure would confirm the new source name.